The bill coding rule header business logic still maps its stored-procedure type codes through the old BLLSqlTypeNames enum. The other BLLBD classes already use the shared SPType enumeration. This file should resolve Insert, Update and UpdateBillCoding against that same enum, so every class maps procedure types one way.

The method switches on iSPType and casts the BLLSqlTypeNames members for BDBillCodingRuleHeaderInsert, Update and UpdateBillCoding to int. It maps them to the method names "Insert", "Update" and "UpdateBillCoding". The sample type class alongside it is moving from DWEnumCommon.SPType to DWPUB.SPType, so the procedure type codes are being gathered into one shared SPType. This file still points at the legacy enum. If the two enums drift, a caller passing the shared SPType value could get an empty or wrong method name.

I'll keep the switch structure and the method-name strings as they are. I only repoint the case labels to SPType.BDBillCodingRuleHeaderInsert, BDBillCodingRuleHeaderUpdate and BDBillCodingRuleHeaderUpdateBillCoding. I use the bare SPType name here. That means the using directives at the top of the file need a look, so that SPType resolves to the shared enum and doesn't clash with another type of the same name. I also need to confirm all three members exist there. Callers still passing BLLSqlTypeNames values probably need updating too. A test should check that each SPType value maps to its expected method name.